The nested struct that pairs a hook decorator with its type and auto-register flag is named with an "Entry" suffix. Nothing else around it uses that suffix: not the dictionary that stores these values, not the method that adds them. Please rename it without the suffix so the code reads consistently. Registering and replacing decorators must behave exactly as it does now.

Right now the struct `HookDecoratorEntry` holds an `IHookDecorator Decorator`, its `Type` and an `AutoRegister` flag. It has two constructors: one takes the type from `decorator.GetType()` and the other accepts an explicit `Type`. The `HookDecorators` dictionary maps names to values of this struct. `AddHookDecorator` takes one as its parameter and declares its `TryGetValue` out variable with the same type. The plan is a pure rename to `HookDecorator` in each of those places. The fields, constructor bodies and the add-or-replace logic in `AddHookDecorator` stay the same. I'm not adding a `using` alias or keeping the old name beside the new one, because an alias would leave two names for one thing, which is the inconsistency I'm removing.

There are two things to check. First, the new nested type name must not clash with any existing member called `HookDecorator` in the enclosing class, or the class won't compile. The local `hookDecorator` only differs from the type name by case, and C# is case-sensitive, so it is fine. Second, I still need to look for other places in the project that name `HookDecoratorEntry`. It is internal and nested, so references probably stay close by, but the compiler will catch any I miss. No new test is needed beyond a build. Existing coverage, if there is any, should confirm that adding a decorator under a new name stores it and that adding one under an existing name still replaces the previous one.